Action settings stop honouring r_ and p_ parameters whose value is not a plain string, such as runtime data the job runner sets (r_job_id, r_user_id). These should reach the action's settings whenever they carry a value and be skipped only when null or empty.

Today, when building an action's settings, the filter lets r_ and p_ keys through only if string.IsNullOrEmpty(actionParam.Value.Value) is false. That presumes the parameter's Value is a string. Parameter values now probably travel as general objects, so I still need to confirm the declared type elsewhere. The string check either no longer fits that type or judges non-string values wrongly. I want the emptiness test to work for any value. Applying ?.ToString() before IsNullOrEmpty keeps null values skipped and turns other values into text to test. I reject casting with "as string" because it would quietly treat a boxed number or other non-string value as empty and drop it.

Edge cases: a value whose ToString() yields an empty string counts as empty, and a numeric 0 becomes "0", so it is passed on. Keys that are not r_ or p_ are unaffected. The resolved value still comes from GetParamResolved, so only the filter changes. A test should run a profile as a job, with r_job_id and r_user_id set in RuntimeData, and check that a job action receives them. It should also check that an r_ parameter with an empty or null value stays out of the settings.